Long Revit commands such as IFC export and clash checks often run past the gateway's per-call timeout. The client then gets REVIT_OPERATION_TIMED_OUT and has to poll for the result separately. MCP task-augmented tools/call fits this case, but a call made inside an MCP task should behave as a task. The operation Revit runs should carry the task's id, so tasks/get and the operation status describe the same thing. A cancel before anything reaches Revit should send nothing. After dispatch, the call should wait for the real final result until the task's deadline instead of the short default timeout.

Right now the gateway gives every request a fresh Guid as its operationId. It sends the request and waits on pending.Caller.Task, bounded by timeoutSeconds or DefaultTimeoutSeconds and by the caller's ct. On timeout the request stays open and its result later shows up in PreviousOperations. That works for an ordinary tool call. For a task it means the task's id and the operation's id are unrelated, and the wait ends at the caller-facing timeout even though the task could wait much longer. The caller side probably resolves with an interim or pending reply during dialogs or timeouts. A task wants the execution's final frame, so it should wait on pending.Execution.

I'll read RevitTaskContext.Current. If a task exists and has not yet dispatched to the host, the first command uses task.TaskId as its operationId. Later commands in the same task get new Guids, because one id cannot name two operations. Before building the request I call task.TryMarkDispatched(command, ct). If that fails, the task was cancelled before anything went out. In that case I return a TASK_CANCELLED reply with a not-started operation under that id, and nothing is sent. The order matters: the cancel and the dispatch mark must be decided atomically inside the task context, or a cancel could slip in between. I'm assuming TryMarkDispatched provides that, and I'll check it does.

For the wait I add TaskFinalAsync, which waits on pending.Execution.Task until task.DeadlineUtc. If the deadline has already passed, the remaining span is clamped to zero. A timeout calls pending.Timeout() so the request is handled the same way as an ordinary timeout. I deliberately pass no cancellation token. Once a command is dispatched, Revit cannot stop it, so a cancel should not cut the wait short and leave the task claiming it stopped something still running. If the execution finished successfully I return its result. Otherwise I await pending.Caller.Task, which gives whatever the caller was answered: the pending reply after a timeout, or the interruption if the connection dropped. An OperationCanceledException from the execution itself is swallowed for the same reason, and the caller-side text is used instead.

The alternative would be to keep the per-call timeout and leave tasks to poll operation status. That puts the split I'm trying to remove back in place. Widening timeoutSeconds for tasks would still ignore dialogs and the deadline. Elsewhere, Program registers RevitTaskSupport on the MCP builder for the export and clash tools. The task store should probably fall back to the operation status and failure ledger when a task's result is asked for after the gateway has forgotten it.

Tests should check several things. A task's first command uses the task id as operationId. A cancel before dispatch sends nothing and yields TASK_CANCELLED. A cancel after dispatch still ends with the final result. A wait past the deadline returns the pending timeout reply. A second command within the same task gets a distinct id.